Several test classes repeat the same pattern: step the world frame by frame for a while and keep the largest value of some reading, such as a height or a distance walked. Each copy differs a little in its starting value, how long it runs and how it counts frames. This makes the tests harder to read and compare. The frame-rate tests even count time by adding floats until a limit. I want one shared way, in the common test base, to take "the peak of a reading over N frames at a given frame length", with every copy using it.

Today the test classes that derive from World write their own loops. Some call Run(1 / 60f) a fixed number of times (30, 60 or 240) and take Mathf.Max of a position. The corpse and hopper frame-rate tests instead loop while t < 1.5f, adding the frame length each time and calling Host.Frame(frame). The starting value also varies: ground, 0 or float.MinValue. This is all the same operation. I'll add a protected static helper on World that takes a Func<float> reading, a frame count and a frame length (1/60 by default). It calls Host.Frame, then folds the reading into a maximum that starts at float.MinValue, and returns the peak. I keep it beside RunUntil, which already steps Host.Frame(1 / 60f).

A count is better than a duration because adding float frame lengths can give one more or one fewer step than intended. For the frame-rate tests I pass framesPerSecond * 3 / 2 frames of 1f / framesPerSecond, which is 90 or 45 frames and matches the 1.5 s span. That means Top in LevelTests changes to take an int rate rather than a frame length. The calls change to Top(60) and Top(30).

The one change in meaning is the starting value. Where a loop began at 0 or at ground, the result could never drop below that. Now it is purely the highest reading. Every assertion I can see checks a range or a lower bound well above those floors: top > ground + 50, 250 to 350, 140 to 180, 1 to 6. So the outcomes should hold. I still need to check that Run(1 / 60f) does the same as one Host.Frame(1 / 60f), which is probably true. The existing assertions stay as they are and are the check on this refactor.